The alarm logger no longer builds against the updated singleton registry and data-caching libraries, whose instantiation-state values and cache write call have changed. It also needs a bounded alarm log, so that it cannot grow without end. Alarms should keep being logged as before. The log should hold at most 1000 rows, with the oldest dropped first.

The static constructor of AlarmLogger marks its instantiation in SingletonRegistry with InstantiationState.Begin and InstantiationState.End. Those names now read CURRENTLY_INSTANTIATING and INSTANTIATED. The sibling alarm files are moving the same way, from State.Raised to Triggered and from AttributeSetting.Fixed to Y. So I only rename here; the before/after bracketing around new AlarmLogger() stays the same. The using for Torrimex.Obdatra.DataCaching.Description probably only supplied CacheAccessType, so I drop it together with that argument.

The row write currently ends with CacheAccessType.SynchronousWrite. The caching call probably takes a maximum row count in that position now, so I pass a private const of 1000 with a doc comment saying the oldest rows go first. I use a named constant rather than a bare literal so the cap is visible and easy to change. I still need to confirm that the cache trims oldest-first and that dropping the synchronous mode does not change when failures reach the existing try block. That block publishes and swallows logging errors so raising an alarm never fails because of the log. A test should write more than 1000 alarm rows and check that exactly 1000 remain, with the earliest gone. It should also check that the singleton ends up registered as INSTANTIATED.